The per-layer stats that BitmapTile.BuildStats fills in are stored in JobDescriptor fields with opaque names like atsy, atsu, atsz and attc. Nobody reading or using the stats can tell which field holds the layer index, the pixel dimensions, the physical size, the lit and dark counts, the lit area or the pixel value list. Give these fields meaningful names and keep the computed values exactly as they are.

BuildStats fills a JobDescriptor with several values. It copies Index and the results of adip() and adir() into it, along with the width and height passed in. It then walks the data bytes, counting zero bytes in one field and non-zero bytes in another, and collects the distinct values. From width over the column count it derives a square pixel size and multiplies its square by the non-zero count to get an area. Finally it joins the sorted distinct values into a string. The arithmetic is fine. The problem is that the field names say nothing, so I am renaming them after their role: LayerIndex, WidthPixels, HeightPixels, WidthMm, HeightMm, DarkPixelCount, LitPixelCount, LitArea and PixelValues.

The "Mm" suffix is an inference about units and probably needs a check against whoever passes width and height. I am leaving adip() and adir() as they are in this pass. The other readers of these fields still need a look and must be updated along with JobDescriptor. This sits alongside similar renames elsewhere, such as atjt to DisplayName and the ColorPalette getters. A test should check that the counts, the area and the joined string come out the same as before. Its inputs should include an all-zero buffer and the zero-column case, where the comment notes that NaN or infinity results rather than an exception.